The two graph-data file readers can leave the file open when parsing stops early or something throws, which can keep the file locked. They also treat an empty line and the end of the file (no line at all) differently. Both readers should always release the file and handle end of file the same way as a blank line.

Both loaders create a StreamReader on the filename and only ever close it by hand. The second loader calls reader.Close() when it reaches a blank line and then breaks. I haven't confirmed that every other exit path in either loader closes the reader, and an exception while parsing would skip any manual Close. So I'm declaring the reader with a using declaration so it is disposed on every way out of the method. The existing Close() before break in the second loader can stay. Disposing a reader that is already closed does no harm, so I don't need to restructure that loop.

The blank-line check compares theString with "" only. ReadLine returns null at end of stream, which slips past that check and probably reaches the split logic and throws. string.IsNullOrEmpty catches both cases. In the first loader that means continue, so I still need to check that the do-while condition ends the loop on null and doesn't spin forever. In the second loader it means close and break. Tests should cover a file with no trailing blank line and confirm the file can be reopened or deleted right after loading.